The Program01.Szczegoly.Repository class is declared separately in several files, and each copy declares its own static fields (liniowy, Liniowy2, StaticTimeStart and others). The duplicate definitions conflict and keep the project from building. The class should build as one shared type, with its fields declared once, while keeping today's behaviour.

Several files in Program01.Szczegoly each declare `class Repository : Program01.Produkt.Repository`. C# does not allow one namespace to declare the same non-partial type twice, so these clash. The fields also clash. This file declares StaticTimeStart, StaticTimeMiddle, StaticTimeEnd, Plik_Repository and the liniowy/Liniowy2–4 charts, and other files declare some of the same names, such as liniowy, Liniowy2, Liniowy3, Plik_Repository and StaticTimeStart. Only one definition of each can survive.

I'll mark every piece `partial` and delete the duplicate members here. The public Rekordy field stays in this file. I'm not renaming or rebuilding the class, because callers reference Szczegoly.Repository and partial keeps that name. The removed members must still be declared exactly once elsewhere, either in the Produkt base or in a single shared part. I still need to check where they end up, including Plik_Repository, which the base class's getLogsFromDb uses. The Elfar.SqlServerCe using no longer seems needed, but that needs confirming. For testing, a clean build is the main check, plus confirming that chart and timestamp statics still resolve at runtime.